In the data analysis dialog, the settings entered for a property are not kept on that property. If I set a transformation chain or a variogram range, press OK or Apply, and then open the dialog again, or switch to another property and back, my edits are gone. Each property should keep its own data analysis so that it can be reopened and refined.

Today the dialog works on the working copy returned by getDataAnalysisStyle(). The apply path in this file stores the current zone there and stops. Nothing writes that copy back to the selected property, and nothing loads the property's stored analysis into the copy when the dialog opens or the property selection changes. The data-source checkboxes are filled from whatever the copy already holds. My fix is to write the edited copy to the property through Module1.setDataAnalysisStyle at the end of apply. In the other direction I pull the property's stored style into the copy with Module1.getDataAnalysisStyle. That pull goes in a small resetPropertyStyle helper, which then sets the use_upscaled, use_logs, use_property and use_filter checks. The initial reset and the property-change handler both call it before resetFaciesProperty and resetZones, so the facies and zone parts read the loaded style.

A central load and store on the dialog is not enough by itself, because the parts have to read from and write to the style. The variogram part needs reset and apply that map the horizontal, vert and vertical directions, and the main part should call reset once each page is created. The transformations part has to rebuild its chain from the stored class ids. Tests should set a transformation or a major range, press Apply or OK, reopen the dialog on the same property, and check the value. The workflow should be cleared after each test.